When a table file is loaded, the user is still asked whether to write the calibrations. A table file holds no calibration data, so the question should only come up for files that really carry calibrations. The stray prompt confuses users and risks writing wrong calibrations.

Today the load routine asks Bez(84) with Bez(83) whenever the start field of any of the three calibrations, P(11), P(32) or P(53), is greater than "0" or greater than Nothing. That amounts to any non-empty text. In a table file those positions are probably table cells, not calibration fields, so they usually hold text and the calibration question fires anyway. P(10) already says whether the file contains calibration data. The simplest fix is to require P(10) = "True" as well, with the old tests kept together in parentheses. I prefer this to trying to tell table cells apart from calibration starts by their content.

A test should load a table profile, answer No to writing, and then check that the Bez(82) question appears and the Bez(84) one does not. Loading a file that does carry calibrations must still offer the Bez(84) question.